Pasting into the merge tool has two gaps. A paste while an operation is still running is not ignored. A clipboard with neither files nor text is silently ignored, with no hint. It should be ignored while busy, and otherwise tell the user to copy PDF files from File Explorer first.

Today PasteMergeAsync in this file reads the clipboard and handles storage items through AcceptMergeFilesAsync. It returns silently when there is no text. When there is text, it trims it, strips surrounding quotes and treats it as a path. MainWindow is a partial class, and another of its files also defines PasteMergeAsync. That copy only accepts storage items, but it has the `active != null` guard and the "Salin file PDF dari File Explorer terlebih dahulu." message. Two definitions with the same signature probably will not compile together. So I keep the richer version here, which also handles text paths. I bring the guard and the message into it and delete the other copy rather than trimming this one down to storage items only. The busy guard stays silent, as before. The text-path branch and its quote handling stay as they are.

I also drop the Obsabex.Garnotia.Service using. It looks unneeded here, but I still need to check that nothing in this file relies on it.

Tests should pin down four cases. A paste while `active` is set does nothing. A clipboard with only a bitmap shows the File Explorer message. Storage items still merge. A quoted single path in text is still accepted.